Saving a filter group to a file does nothing right now. SaveInFile reports success but writes nothing, so filter sets cannot be kept on disk and opened again later. Saving should write a file that LoadFromFile can read back into the same sets.

At present SaveInFile returns true straight away and never touches the file. A caller therefore believes the filters were saved when they were not. The class already holds its sets in Groups, each a SortedList of Fields to Regex. LoadFromFile reads "FIELD = regex" lines, with sets separated by a blank line. The simplest correct output matches that format: one line per entry, the field name in upper case, the regex written through its ToString, and a blank line before every set after the first. File.WriteAllLines then writes everything at once. It is better to reuse the loader's format than to invent a new one, because then a saved file is just a file the loader already accepts.

There are some edge cases. Fields.Unknown entries are skipped, since the loader probably has no name it can map back to them. The separator depends on lines.Count, so a first set that writes no lines adds no leading blank line. Empty sets are a concern in both places: an empty first set disappears, and an empty later set leaves extra blank lines. I still need to check how LoadFromFile handles consecutive blank lines, and whether it matches names case-insensitively. A test should save some sets, load them back, and check that the fields and patterns are the same, including a set that holds only Unknown.